Applying saved settings to the account performance panel can throw a null reference error when the trades panel does not exist yet. The settings setter should skip the trades panel's settings in that case and still apply the rest.

The Settings setter reads several items from the incoming settings. It takes MaxTradesCount from the MAX_TRADES_COUNTS integer. Then, if the ACCOUNT_PERFORMANCE group holds a list of SettingItem, it assigns that list to TradesPanel.Settings. Settings are probably applied during restore, before the panel's child controls are built. If TradesPanel is still null at that point, the assignment throws and the setter aborts. The later DETAILS group is then never applied.

The smallest fix is to add a null check on TradesPanel to the existing pattern-match condition. I prefer this to wrapping the setter in a try/catch, which would hide other faults. I also prefer it to creating TradesPanel on demand here, which would tie settings handling to construction order. One side effect stays: the trades settings are dropped when the panel is missing, not deferred. Whether something reapplies them once the panel exists still needs a look. The DETAILS branch may need the same check. A test should set Settings on a panel with no TradesPanel and confirm there is no exception and that MaxTradesCount is still updated.